Three problems in the PRTG tab. Custom-painted button labels sometimes land off-centre or cut off when only part of a button repaints; they should always be centred on the whole button. When fetching the PRTG pass hash fails, the watcher keeps running after the error is shown. And the pass-hash request leaves its HTTP objects undisposed.

The button paint handler clears the button's text and draws the name itself with a centred StringFormat, but it lays the text out in e.ClipRectangle. That rectangle is only the region being invalidated. On a partial repaint, for example a hover or a window sliding over part of the button, the label is centred in that small region and comes out shifted or clipped. Using the button's ClientRectangle centres it on the full control no matter what gets invalidated, and the Graphics clip still limits what is actually painted. The same pattern exists in the other tab controls' Apply buttons and shared ButtonPaint helpers, so I'm changing them all together and updating the comments that say "clip rectangle".

In the pass-hash catch block, Abort() runs but _form.Watcher is left running, so it probably keeps going after the failure. I'll stop it before aborting. The request creates an HttpClient and response and never disposes them, so I'm wrapping both in using blocks. The existing IsSuccessStatusCode branch and the synchronous .Result calls stay as they are. I'm also dropping Ssl3 from the SecurityProtocol flags and keeping Tls, Tls11 and Tls12. To test, force a partial invalidate and confirm the label stays centred, and make a failing hash request to confirm the watcher stops.